The parameter calculator window has only the dialog tabs, the log and the menu. I can open a trial and calculate, but I cannot see the markers or the calculated variables and events in 3D. I want a 3D view of the current trial beside the tabs. Selecting a calculated variable should show its graph and its value at the current frame. Selecting an event should mark it on the timebar. Clicking labels and renaming markers in the view should reach the calculator. F5 should reload the trial, and a freshly updated subject should load into the view. The app must still run under Mono, where WPF is not available.

Today MainWindow builds its menu and adds the tabs, the log box and the menu strip. OpenTrial creates a DataProvider from the path and passes it to Calc.ExportTrial, or logs an error if it cannot open the trial. The window does not remember which path it opened, so nothing can reload it later. The update-subject handler calls Calc.GenerateVSK and ignores its result. There is no visual feedback on the trial at all.

The 3D control is WPF, so it has to sit inside an ElementHost. That matters because the window also runs under Mono, where loading any WPF type fails. I keep every WPF-typed member in a separate WorkspaceView class. MainWindow holds it in a field typed Object and calls it late-bound. That way MainWindow never references a WPF type directly, and the JIT never needs to resolve one when Mono compiles it. I only create the view when Type.GetType("Mono.Runtime") returns Nothing. AddView is a separate method, so the WorkspaceView reference stays out of the constructor body, which probably keeps Mono from trying to load it there. The alternative is a typed field plus a runtime check, and that would drag WPF assembly loading into the class itself. Docking is simple: a Splitter and a right-docked Panel with width 480, added after the tabs and before the log box and menu. The docking order still needs a check in the running window.

Reload needs the last path, so OpenTrial stores it in CurrentPath before doing anything. An empty path means the live trial, so F5 replays that case correctly. The view gets the trial only when a DataProvider was created. If opening fails, the view keeps whatever it showed before. After GenerateVSK I load the subject into the view only if GenerateVSK returned True, the view exists and a trial is loaded. I change the chosen file's extension to .vsk, because the dialog name may not carry it. The selection, label-click, rename and frame events are wired inside WorkspaceView, so MainWindow stays unaware of them.

To test: under Mono the window must open without the view and without a type-load error, and OpenTrial and update subject must still work. On .NET, opening a trial should show it in the view, and F5 should reopen the same path, including the live trial. A failed GenerateVSK, or one run with no trial open, must not call LoadSubject.